The dialog test file, like the other test files, still carries planning bookkeeping in its names and comments. The header opens with "Issue 11" and lists "jobs 33-38", and every test method starts with a prefix such as Job33_ or Job38_. Those numbers point at a work plan that means nothing to someone reading the tests now, and they clutter test runner output. The tests should describe only the behaviour they check. Test bodies and behaviour stay as they are.

The dialog tests file opens with a comment naming "Issue 11" and "(jobs 33-38)". Each of its six facts is named Job33_IntroducingYourselfTiesTheNameToTheFace, Job34_WhichDivisionNamesTheDivisionAndItsFloor, and so on up to Job38_AColleagueGreetsYouWithWhatYouDidForThem. The part after the underscore already says what each test checks. The numeric prefix only ties the test to a planning list, and readers no longer have that list. The same bookkeeping runs through the other test files: "Issue 15", "Issue 5", "Issue 8", "Issue 9", section dividers like "job 20", and trailing "// job 15" remarks. So this is one sweep across the test suite, not a fix to a single file.

I am dropping the prefix, not renaming the tests more fully, because the descriptive halves are already good names. Inventing new wording would make the change look larger than it is and risk drifting from what the tests assert. In the header I keep the sentence about Say and Host.Run and remove only the issue and job references. Where a file uses "job N" as a section divider, I replace it with a short phrase describing the section. Deleting those dividers would lose the grouping.

The edge case is collisions. Once the prefixes are gone, two methods in one class could end up with the same name. Here the six remaining names are distinct. The other files need the same check, for example the two former Job64_ tests, which still differ after the rename. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No assertion changes, so the pin-down is simply that the suite compiles and the same set of tests runs and passes under the new names.